The Window component is written in an awkward style. It reaches into Boo and UnityScript runtime helpers for things plain C# and Unity already do. It gets an array's length through an extension call. It builds the window name through RuntimeServices coercion and addition. It tests object references with explicit bool casts. Its content-area sizes sit in variables named num and num2. I want the script to read like ordinary idiomatic Unity C#, without the Boo.Lang.Runtime dependency and with meaningful names. Behaviour must stay exactly the same: visibility toggling, camera mouse handling, window naming, skin and close-button drawing, and content layout.

The visibility path does three things today. It loops over Dispatcher.cameras.ad with Extensions.get_length as the bound and re-enables receiveMouseEvents on each camera control. It resets CameraControl.lastWindowID to -99999. It then builds a string from the component through RuntimeServices.op_Addition and RuntimeServices.Coerce, and takes the text between the parentheses as the window name for Dispatcher.DispatchWindowVisible. OnGUI and WindowFunc test skin and closeButtonTexture with (bool) casts. The content group is sized with num and num2, which are width minus 20 and height minus 30.

None of this is wrong. It is just noisy. Boo.Lang.Runtime is used only for those two RuntimeServices calls, so the using directive can go once they are replaced. Concatenating string.Empty with this in C# calls ToString on the component, which is the same string the coercion produced. The Substring logic after it stays as it is. ad is indexed like an array, so its Length property is probably the same bound get_length returned. I should confirm its declared type before swapping. Unity objects have an implicit bool conversion that also treats destroyed objects as false, so a bare if (skin) behaves the same as the explicit cast.

Boo.Lang and UnityScript.Lang still appear in the using list. I will leave them for now and not widen the change. Extensions.get_length may come from one of them, and other code in the file may rely on them as well. Removing them would need a separate check.

Some edge cases need care. The Substring call still assumes the string form contains parentheses. That holds for Unity's "name (Type)" format, and the change neither adds nor removes that assumption. If ad were null, the old helper and the new Length access would both fail, so behaviour is unchanged there too. I rename the content-size variables to contentWidth and contentHeight, keep the 10, 25 offsets, and leave the lorem ipsum label and title assignment untouched. WindowMap has the same patterns, including enemies lengths and extra Unity object checks in its map drawing, so it should get the same treatment at the same time to keep the two consistent.

For verification, a test or manual check should cover a few things. Hiding the window re-enables mouse events on every camera. lastWindowID ends up as -99999. The dispatched window name is the same string as before, for example the type name inside the parentheses. The close button draws only when a texture is assigned, and a missing or destroyed skin leaves GUI.skin alone. Finally, the project should compile with Boo.Lang.Runtime no longer referenced in this file.